The model classes in the PriraBex services layer build their stored-procedure calls by reaching the shared helpers through the `MyCode.Utils` path. The helpers are being reorganised, and these call sites must follow so they refer to the helpers the way the rest of the reorganised code does. The goal is that the project builds cleanly against the new layout and that every generated EXEC string stays exactly the same. That includes the session user and session id values, optional parameters left out when null, numeric versus quoted values, and date formatting.

This method builds a single EXEC statement for `SysDataSP`. It starts with `@UserFK` and `@SessionID`, taken from session values with a default of "0". It then appends one named parameter for each filter property that is not null. Entry ids, school and activity foreign keys, and capacities go through `valNull` with the numeric flag set to true. The supplied and removed dates go through `ToDateString` first and then through `valNull` without the flag. `Notes_1` and `SerialNo_1` go through plain `valNull`. Every one of these helper calls is currently qualified as `MyCode.Utils`.

The helpers, and the session keys with them, are being moved around across the project. Other model files are being touched in step. A sibling PriraBex model drops the `MyCode.` prefix in the same way. The ErpWeb models change `Services.Sessions` and `ErpWeb.Services.MyCode.Sessions` to a bare `Sessions`. Within `PriraBex.Services.Models`, the helpers are probably now reachable as plain `Utils` through an enclosing namespace or a using directive. I still need to confirm that the name resolves where I expect it to, and that `MyCode.Utils` is really going away rather than just being duplicated.

I could keep the long qualification or fully qualify every call with the root namespace, as the ErpWeb search model does with `ErpWeb.Services.MyCode.Utils`. Both would tie these lines to a path that is changing. The short `Utils` name matches the sibling PriraBex file and makes any later move cheaper. This is a rename only. I will not reshape how the SQL is built or touch the parameter order, the null checks or the literal text, because the aim is for the produced string to stay identical.

The main risk is name resolution. If more than one type called `Utils` is visible from this namespace, the compiler will either report an ambiguity or quietly bind to the wrong class. I need to check that the class that ends up bound still has the same overloads. That means `GetSessionValue(key, string default)`, `valNull(string, bool)` with the numeric flag, the single-argument `valNull`, and a `ToDateString` that accepts the nullable date properties. If any overload differs, a call could silently pick a different one and change how values are quoted. `Sessions.UserEntryID` and `Sessions.SessionID` stay as they are here, so `Sessions` also has to keep resolving the same way from this file.

Every other model that still says `MyCode.Utils` or an old `Sessions` path has to move in step. Some of these probably sit inside `#if` regions such as the `REPEAT` blocks seen elsewhere, and the compiler will not check those unless the symbol is defined. A text search across the models is safer than relying on a build alone. Templates that generate these files may need the same edit, or the old prefix will come back.

For testing, the compile is the first check. Beyond that, I want a test that sets a known mix of properties and asserts the exact text returned. The mix should include some ids and capacities, one supplied date, `Notes_1`, and a null `SerialNo_1`. The test should confirm that parameters for null properties are absent, that numeric values are unquoted, and that dates come out in `ToDateString`'s format. It should also fix the session prefix, with "0" as the fallback when the session values are missing. Comparing this output with what the current code produces for the same inputs confirms the change has no effect on behaviour.